The debug messages around data pack uploads in OfflineHelper ("Uploading data pack" and "Upload done") should go through the shared logging helper explicitly. The bare LogDebug calls do not state which logger they use, and they should keep working however that routine is exposed elsewhere.

Today the upload routine in OfflineHelper logs the joined data pack JSON before deserializing it. Later, after BatchProcess runs, it logs "Upload done" and then marks the pack "Applied". Both calls are unqualified LogDebug, so they resolve through whatever is in scope, probably an imported module or an inherited member. That is fragile if the logging routine moves, is renamed, or is no longer imported implicitly. It also hides from a reader where the log output goes.

I'll qualify both calls as LoggingHelper.LogDebug with the same message text and the same level argument 0, so the behaviour stays the same. I still need to check that LoggingHelper exists and exposes a shared LogDebug(String, Integer). Any other unqualified LogDebug uses in this class or in related helpers probably need the same treatment. There is little to test beyond the project compiling and both messages still appearing in the debug log during an upload.